In the constant-SNR speech conditions (types 2 and 3), each item-list row holds exactly one trial, yet its answer is stored in the plural "RESPONSES" column that the adaptive conditions use for an appended list. The single answer should go in a "RESPONSE" column, so exported data says clearly what it holds.

Today the Case 2, 3 branch in Events clears "RESPONSES" and then overwrites it with the one response, just as it overwrites TARGET and CORRECT. The adaptive branches append to the same column, so a single name ends up meaning two different things. I am renaming the constant-SNR column to "RESPONSE", including the comment above that branch. I am also dropping the per-type T/M1/M2 ITD and Amp columns from the column setup. I still need to check whether the column set is now built per experiment type when settings are applied. That would explain why the test helper Start has to call EventsSettings.OnSet after setting glExpType, so the item list carries the same columns that pressing OK in Settings would give.

In the tests, the loop over lType reads the response column picked by lType \ 2. Types 0 and 1 keep reading "RESPONSES", and types 2 and 3 read "RESPONSE". The single-trial test built with NewList(2, "3 5") checks its masked-pattern regex against "RESPONSE". The tests should also confirm that CORRECT and the first response token still match the target.